The hero prefab has no speed trail behind it, and its glow particle system emits continuously from the start instead of only bursting when triggered. I want the hero to get a working speed trail, and the glow to stay quiet until it is explicitly emitted, so the effects look right in play.

Right now the hero builder in Prefabs sets up the sphere, fills HeroEffects, and gives GlowWithParticles a "Glow" ParticleSystem, but HeroEffects never receives a speedTrailEffect object. The glow's ParticleSystem is created with default settings, which means emission is on, so it glows constantly rather than in bursts. I'll create a "SpeedTrail" child under the hero carrying a TrailRenderer and a TrailRendererController, and assign it to HeroEffects.speedTrailEffect before the Fill call. That way the reference is already set when Fill runs, and it probably won't overwrite it.

For the glow, I'll turn enableEmission off right after the particles are created. GlowWithParticles can then emit bursts on demand, and I'll add a short comment saying so. A check should confirm that the hero prefab has a SpeedTrail child with both components wired into HeroEffects, and that the Glow particle system starts with emission disabled.